Several scenes the example host lays out behave wrongly when played. On the main menu, the track rider's "race" animation stops after one pass. The stunt bike already wears the skin it is meant to change to, so the skin change cannot be seen. The light bike rides facing its own back, so its camera, particles, event point, back-hit point and gun trigger all end up on the wrong end. Its punches and kicks, and the heavy bike's, do not reach a rival in the next lane. The scenes should play the way the game does, so tests can drive them.

The host builds each scene by hand from helper calls. On the menu, the "menuBike" rider is turned 180 degrees and given a plain Animation. "bike2" is dressed with the "biker_t01" texture from the start. The light bike in LightRider is placed with no rotation. Its children are laid out as if the model's forward were local +z: the shift particles at -1.5, "eventPoint" at +1.4, "backHit" at -1.4, and the camera at 3 up and -6 back. The gun's trigger box sits 20 units ahead on local +z. Both bikes get a punch strike centred at 0 with width 5. The light bike's kick is centred at 1.2 with width 1.6, and the heavy bike's kick is a copy of its punch.

The menu faults are small. An Animation with the default wrap mode plays "race" once and stops, so anything checking the rider several seconds in sees nothing playing. Setting its wrap mode to loop fixes that. The stunt bike's skin is meant to change to "biker_t01" while the menu runs. If it starts with that texture, the change is invisible, so it should start on "biker_t00".

The light bike is the bigger fault. Its model faces its local back, the same as the menu rider, which is already turned with Quaternion.Euler(0, 180, 0). I could leave the bike unturned and flip the model or the movement code. But the menu rider shows this turn is how the scene handles it, and the game scripts probably move the bike along the world road. So I turn the bike itself and mirror every child along z. Particles go to local +1.5, which is now behind. "eventPoint" goes to local -1.4 and is itself turned 180 so it faces world forward. "backHit" goes to +1.4, the camera to local +6, and the gun's box centre to -20 so the trigger still lies ahead. I'll leave a comment on the turn, because the mirrored numbers look wrong without it.

For the strikes, the Strike helper adds a disabled collider beside the bike, centred at centerX with the given width. The old widths only covered the bike's own lane. A rival one lane over is too far for the rival's own side rays, so the player's blow has to reach it. I'll widen the punch to 8 about the centre and make the kick 4 wide, centred at 2, on both bikes. The heavy bike keeps its unturned layout; its particles stay at -1.5. For the middle rival start in rivalPlaces, x = 4.5 sits between lanes. I'll move it to 6.2, near the 6.79 lane, so it rides a lane the blows are sized for. Whether 6.2 clears the other rivals needs a check once the race runs.

Elsewhere, the control scripts now show "LevelComplete" one second after the finish, through Invoke, rather than at once. Any test of the knockout finish has to wait past that second. The widened strikes may also hit a rival in the bike's own lane; I'll watch for that in play.

A test should pin down the menu after nine seconds. The rider should be at z 180 and still playing "race". The stunt bike's skin should read "biker_t01", and it should play "racing", then "stunt" after another second and a half. For the light bike, a test should check that the camera trails the bike along world z, that a gun target ahead of it is caught, and that a punch or kick lands on a rival in the neighbouring lane.